The carrier drone code refers to mode names (Follow, Defend, Manual, System, Recall, Recalled, Recovered) that don't describe one shared lifecycle. The hangar-slot update should follow the same Active → Returning → Docked flow that the dock toggle and recall logic use, so docked state and slot bookkeeping stay in sync.

In this hangar loop, a slot is forced to Docked when the carrier's mode is Defend and the slot has no drone. The slot is written back into the CarrierHangarSlot buffer only when the mode is Follow or Defend. The toggle system moves a carrier from Active to Returning, and the recall system moves it from Returning to Docked once every slot is docked. Follow and Defend fit neither side of that flow, so the write-back here is probably tied to states the command never reaches in that flow. I'm mapping Defend to Docked and Follow to Returning rather than adding extra modes. Three states are all the toggle and recall code need.

Edge cases: an empty slot is marked docked only in Docked mode, not while Returning. I still need to check that the recall system's allDocked scan can finish when a drone was lost mid-return. The write-back keeps the refreshed buffer handle and the replacement cooldown values. The other enum renames (PlayerSessionPresence, DestructionTargetKind, AiShipGoal) belong to the same pass. A test should check that toggling from Active reaches Returning, then Docked, and that empty slots come out docked with ReadyAt and DockedHealthFraction preserved.